Distance listeners registered on two different pairs of objects can interfere with each other. This happens when the instance ids of one pair multiply to the same number as the ids of the other pair. When it does, the pairs share bookkeeping, so a listener can receive the wrong distance or miss its update. Each pair should be tracked on its own, whatever its ids happen to be, and still regardless of argument order.

The distance service keys its per-pair state with GetKey, which multiplies the two instance ids. That makes argument order irrelevant, but different pairs can give the same product, for example 2·6 and 3·4. The multiplication is also done in int before widening, so it can overflow and collide further. Two such pairs then land on the same entry, and their callbacks and cached distance get mixed. I'll build the key from both ids instead, the smaller id in the high 32 bits and the larger, cast through uint, in the low 32 bits. That is unique per unordered pair, keeps order irrelevant, and handles negative ids without sign extension. A string key or a tuple would also work, but a packed long leaves the dictionary type untouched.

The test has to produce a real collision without guessing at id assignment. It places objects in a row until two pairs share a product computed in long. It registers a listener on each pair and runs two frames, since the service processes one pair a frame. It then checks that each listener heard exactly its own distance once, and that GetDistance with reversed arguments returns the second pair's distance.